In the operate panel's designer code, the Operation settings on property bindings are written as `default(OperationValue)` or as a cast of 0, which hides what the binding actually does. The wanted outcome is that each of these settings names its operation explicitly, so anyone reading or editing the forms can see it at a glance.

Today `ParamSelectParameterDialog` sets `PSBackColor`, `PSVisible` and `PSWidgetIdentifer` to `default(OperationValue)`. The other panel sets `PSText`, `PSCurrentValue`, `PSMaximum` and `PSMinimum` to `(OperationValue)(0)`. Both forms produce the enum's zero value, but neither tells the reader which operation that is. I am replacing them with `OperationValue.SetValue`. That assumes `SetValue` is the zero member, and I still need to check this against the enum declaration. If it is, runtime behaviour stays the same. If it is not, this becomes a behaviour change and needs a separate look.

I am writing the named member instead of leaving the cast, because the designer will probably regenerate this code, and a named value survives a regeneration and is easier to review. Every designer file that uses the zero form has to change together, so the panels stay consistent. A test, or just reopening the forms in the designer, should confirm that each binding's Operation still reads SetValue and that the forms load and behave as before.